When the driver config records (the weld config, weld point config, scan vectors config and scan points config data) are printed with ToString, the output begins with a literal backslash and the letter "n". The first field sits on the same line as that junk instead of on its own line. Every field should print on its own line, the first one included, so logs and debug dumps read cleanly.

Each of the four ToString overrides builds one string by concatenation. Every later field is prefixed with " \n", which is a real newline. The opening literal, though, is written "\\n", which in C# is a backslash followed by "n". So the result starts with the two characters backslash and n, and KeyHoleTime, WeldTime, VelocityInitial or Velocity is run onto whatever precedes the record. It is a simple escaping slip, repeated four times. The fix is to make the leading literal "\n" in each override, matching the rest.

I am not restructuring these into a StringBuilder or a shared formatter. The later separators are " \n" with a leading space while the first has none, and I am leaving that difference alone; nothing needs it to change. There are probably other config records in this file with their own ToString methods, and they are worth a quick check for the same pattern. A test should build default instances of all four record types and assert that each ToString result starts with "\n". That catches the escape error directly without depending on the field values.